The UDI record handlers each name log severities differently: Detailed, Detail, Informational, evsNote for routine messages, and Errors or Error for failures. The JobDsc handler uses Detailed and Errors, which do not line up with the shared EventSeverity set used elsewhere. The build is fragile, and log filtering treats equivalent messages differently depending on which handler wrote them. I want every routine JobDsc message logged at the standard informational severity and the unrecognized-FindResult case logged at the standard failure severity. Message text and control flow should stay exactly as they are.

The JobDsc handler logs every step through EventLogger.LogEvent. That covers entering Process, a missing IDEF record, missing required keys, the skips for records sourced from another SubType, the find results in FindRecord, each field update in the update routine, and the "no update performed" and "UpdateFields Flag is False" exits. All of these pass EventSeverity.Detailed. The one exception is the Case Else branch for an unrecognized FindResult, which passes EventSeverity.Errors. The sibling handlers each picked their own names: Detail in MeasTyp, evsNote in AccLink, Informational and Error in the reader. So the severity vocabulary is spread across several spellings for what is really two levels.

The shared EventSeverity enum is being settled on Information for routine diagnostics and Failure for real faults. Those are the names the other handlers are moving to, so JobDsc has to follow. Otherwise it probably stops compiling once the older member names go away, and even if it still compiled, its messages would be classified differently from identical messages in MeasTyp or AccLink. I should still check how the enum is defined now, to confirm that Detailed and Errors are really being retired and not kept as aliases.

The mapping is deliberately one-to-one with what the code already means. Some Detailed messages sound like problems: "Missing Required Keys for JobDsc record", "Missing Required key JobDsc.Job", "Record not found in JobDsc table", and "Stale JobDsc data detected - Update Aborted". It is tempting to move these up to Failure. But they describe expected data conditions that are reported back through mstrLastMessage, mblnError and the returned FindResults, not faults in the handler. MeasTyp and AccLink log their equivalent missing-key and skip messages at Information too. Raising them here would make JobDsc noisier than its siblings and change what operators see. So every Detailed becomes Information, and only the Case Else branch, which sets meStatusCode to scFindRecordException, becomes Failure.

Nothing else in the calls changes. The third argument, False, stays on every LogEvent call in this file, even though MeasTyp calls the two-argument form. Whether those overloads behave the same is a separate question, and this work is only about severity. The message strings, the GetRecordDetail detail blocks, the return values, and the assignments to mstrLastMessage, mblnError, mblnRetryDocument and meStatusCode all stay untouched. The handler should behave identically apart from the severity each entry carries.

Beyond this file, every other UDI handler and the reader need the same treatment. Any remaining use of Detailed, Detail, Informational, evsNote, Error or Errors on EventSeverity should be found with a project-wide search, because one leftover would break the build or keep the inconsistency alive. I also need to look at whatever filters log output by severity. The reader gates some logging on mintLoggingLevel, and if any filtering compares enum values numerically, collapsing several old levels into Information could change what gets emitted at a given logging level. That needs checking, not assuming.

For verification, the first check is that the project builds with no reference to the old member names. Beyond that, a test with a capturing logger can drive the JobDsc handler through a few paths: a null IDEF record, missing keys, record found with UpdateFields off, and a field update. It should assert that each captured entry carries Information and that the message text matches what is logged today. A separate test should force an unrecognized FindResult and assert one entry at Failure, with meStatusCode set to scFindRecordException and Process returning False.